The game's main class is hard to read because many calls spell out full namespace paths. Examples are RENNONEX.Core.Logic.PlayerAccount, RENNONEX.Core.Store.StoreManager and Microsoft.Xna.Framework.Color and Vector2, and they sit inside conditions and draw calls. One ordinary comment is also written with the XML doc marker "///" even though it documents nothing. The Android activity has the same long names and a one-letter variable for the game instance. The code should read cleanly and the same way across these files, with behaviour left exactly as it is.

The game class reaches the player account, the store manager and the XNA colour and vector types through fully qualified names everywhere. The trial-and-ad checks in StoreManager_OnInitialized and the method just below it are harder to scan than they should be. So is the login call in OnLoadingThread, along with the several GraphicsDevice.Clear calls and the final spriteBatch.Draw in Draw. Nothing about this is broken; it is noise. A comment above the TouchPanel gesture setup also starts with "///", which marks it as an XML doc comment even though it is an inline remark inside a method body. I make it a plain "//".

My plan is to write PlayerAccount, StoreManager, Color and Vector2 by their short names. That only compiles if the file imports the matching namespaces: RENNONEX.Core.Logic, RENNONEX.Core.Store and Microsoft.Xna.Framework. The using block at the top of the file still needs a look, and any missing using directives go in alongside. I could use using-aliases for each type instead. Plain namespace imports match how the rest of the code is probably written, and they keep the call sites shortest.

The real risk with short names is ambiguity. This runs on Android, and if the file or a global import pulls in Android.Graphics, then Color could bind to Android.Graphics.Color instead of the XNA one. That would either fail to compile or, worse, hit an overload I did not intend. The same applies to System.Drawing.Color, and to Vector2 if System.Numerics is imported. I check the imports and make sure the names resolve to Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Vector2. That way GraphicsDevice.Clear keeps clearing to transparent or black, and the render target is still drawn at the origin tinted white. PlayerAccount and StoreManager are less likely to clash, but I confirm no other imported namespace defines a type with those names.

I leave RENNONEX.Core.SpriteBatchExt.SpriteBatchExtension and RENNONEX.Core.AdNetworks.AdMob.AdMobInterstitial fully qualified in this file for now. That keeps this pass focused on the names I am sure resolve cleanly, and those can be shortened separately. The logic around them does not move. The account still loads from isolated storage before GameScreen is built. The ad conditions still require the same flags in the same order. The End call on the sprite batch stays in the finally block.

The Android activity gets the same treatment. OnResume and OnDestroy use the short StoreManager, PlayerAccount and AdMobInterstitial names, so that file also needs the matching using directives. The local SlotmachineGame variable is renamed from g to game, which makes the Services lookup and the Run call read naturally. Other files probably get similar cleanup, and each one needs the same check on its imports.

There is no new behaviour to test, so what matters is that nothing shifts. The project must build for every target with no new ambiguity errors or warnings. A quick run should show the same clear colours: black around the scaled scene and a transparent clear into the render target. Ads should appear under the same conditions on load, on store initialisation and on resume as before. A reviewer should be able to confirm that every shortened name binds to the same type it named before.